The per-turn state class of the tool-use engine is split across several partial files, and those files do not agree on its name or on the names of its shared members. One part calls the class and its fields one thing, other parts use short names whose meaning is unclear. The parts therefore no longer form one type, and the code is hard to read. I want every part to use the same clear names, and to match the renamed fields of the compaction request and the namespace the agent runtime now lives in. Compaction behaviour should stay exactly as it is.

In this file the working-context compaction method belongs to a private partial class named TurnExecution. It reaches the session and the engine through a field called invocation, for example invocation.session.WorkingContext, invocation.engine._workingContextCompactor and invocation.engine._contextCheckpoints. The sibling partial files declare the same nested class as jq, with jag standing for the run and jac for the engine. Helpers there also have short names, such as btb for the tool lookup and jbb for refreshing adaptive authority. What those short names mean is unclear. More importantly, partial declarations with different names are separate classes. The compaction code uses providerTranscript, lastCompactionInputDigest, computerBinding and activeLocalRoute, and the other parts need to see that same state.

I am settling on one name, TurnState, for every part. The field that holds the run becomes run, and inside it the engine is run.engine. The sibling files follow the same scheme, with jq becoming TurnState, jag becoming run, jac becoming engine, btb becoming FindTool and jbb becoming RefreshAdaptiveAuthorityAsync. Here that means each invocation.session becomes run.session and each invocation.engine becomes run.engine. The type that run holds probably now lives in SydeTor.Agent.Runtime, so the using directive moves from SydeTor.Agent to that namespace. I still need to confirm that nothing else in this file depended on the broader namespace.

The compaction request record has renamed its optional parameters. PhaseSummary becomes ModelPhaseNote and KeepFacts becomes ModelPinnedFacts. The named arguments here have to follow, or the file will not compile. The values still come from modelRequest?.PhaseSummary and modelRequest?.KeepFacts, so the only change is what the compactor calls them. I should check the compactor's own uses of these names as well.

The native compaction call currently passes WithModelTurnContextAsync a lambda that captures compactRequest and cancellationToken. The async iteration code next door already puts captured state into small named objects, such as the FinalState held in iteration. I'll do the same here with a FinalCompactionState that holds compactRequest, cancellationToken and the turn, and hand over its CompactAsync as a method group. Keeping the closure would work too, but it would leave this one call shaped differently from its neighbours. The new type must call run.engine._languageModel.CompactContextAsync with exactly the same request and token. Otherwise native usage accounting and the exception fallback that logs "Native compaction was unavailable" would change without anyone noticing.

Everything else must stay the same. That includes the digest update, the choice of compaction input when a native marker exists, the provider and model overrides, the projected budget and keep-bytes arithmetic, and the native gate on PreferNativeCompaction and PersistProviderState. The rejection rule must also hold: compacted characters that are not below the current transcript size restore the prior projection and provider state and return null. A publish that fails with requireDurable restores them in the same way. All of this code only gets its receiver renamed.

The main check is that every partial part compiles into one TurnState. Beyond that, tests should cover four things. A supported native compaction still passes through WithModelTurnContextAsync and adds its usage. A native failure leaves the application checkpoint path in place. A rejected or unpublished compaction restores both snapshots. The phase note and pinned facts from the model request reach the compactor under their new parameter names.